The "By Model" card builder in UsagePage stores the finished card in a local variable only to return it on the next line. That extra step adds noise. The method should return the card directly, with the card's title, content, model-count label and behaviour exactly as they are now.

Right now the method that builds the "By Model" section fills a list with one row per model. Each row gets an automation name made from the id, the compact token count and the session text. The method then calls CommandCenterPage.DashCard with the title "By Model", the list, and a Kit.Text label reading "1 model" or "N models". It assigns the result to a local named card and returns that local on the next line. The local is never used for anything else, so it is only a temporary.

I'll return the DashCard call directly and keep every argument as it is, including the singular/plural choice and the 11.5 size with its boolean flags. Nothing changes at runtime, so no callers need updating. A test, if one is wanted, should only confirm the card still has the "By Model" title and the correct model-count label for one model and for several.